The car-config upgrade success dialog in `CarUpdateUploadFacade` still pulls its title, message and button text from the old `Localization.LocalizationResources.AppResources` namespace. The project now uses the TuningPro localization resources, so this dialog should use them too. It has to build and display correctly alongside the rest of the app.

Today, after `CarConfigUpgradeAsync` returns `CarConfigUpgradeStatus.Success`, the facade calls `dialogService.DisplayMessage` with `InfoPageTitle`, `ConfigUpgradeSuccessful` and `OkMessage`. All three are read from `Localization.LocalizationResources.AppResources`. Elsewhere the view models are switching their usings and aliases to `TorlaNor.Localization.TuningPro.LocalizationResources`. Left alone, this file would probably resolve to a resource set the app no longer uses, or stop compiling if the old namespace goes away. The fix is to point the three references at `Localization.TuningPro.LocalizationResources.AppResources`.

I am keeping them fully qualified, as they already are, instead of adding a using. That keeps the edit small and avoids clashing with any other `AppResources` in scope. I still need to check that the TuningPro resources define these three keys. The non-success paths stay silent, as the comment says, and the catch block stays as it is. A test should confirm that a successful upgrade shows the dialog with the TuningPro strings and that any other status shows nothing.